The AWG4000 sequence waveform graph no longer builds against the updated graph/numeric control library. Its mouse handlers compare against an interaction-mode enum member that is no longer there. Editing instruction nodes by clicking in the plot area must keep working when the graph is in its default no-interaction mode.

Both plot-area mouse handlers on WaveformGraphSeq check the graph's InteractionModeDefault before doing anything. The handler near the top bails out unless the mode equals GraphDefaultInteractionMode.NoInteraction. The mouse-up handler only acts on a left click when that same check passes, there are plots, the cursor is not SizeAll, and no modifier keys are held. The control library now names the "no interaction" member differently. As a result these comparisons no longer compile. The meaning I want to keep is "the graph itself is not zooming or panning, so clicks belong to us." In the new enum that is GraphDefaultInteractionMode.None. So I am renaming the member and leaving the guards' logic untouched. This matches the related update elsewhere, where NumericEditInteractionModes.None becomes Indicator.

I should still grep the project for any other use of NoInteraction and for places that set InteractionModeDefault, so that setter and checks agree. A test should confirm two things. In the None mode, a left click in the plot area with no modifiers still reaches the instruction-node logic. In any zoom or pan mode it does not.